Several SDK calls report misleading results. Logout returns true whenever nothing throws, and hands back the device's raw result code unconverted, so a failed or repeated logout looks like success. When Enter_DeviceLock or Exit_DeviceLock throw, for example on an instance that was never connected, the error code keeps whatever the caller passed in, so an input of OK can yield "success". Regist_Abbr breaks in a 64-bit process when addresses are given by pointer. Every failure should return false with a meaningful application error code, and pointer-supplied addresses should register correctly.

Today Logout runs objLogout.Execute, stores the raw result in errcode and returns true unless an exception escapes. Every other wrapper I work with passes the inner code through ConvInnerErr2APPErr and decides the boolean with DetectReturnBlCode. Logout skips both steps. The catch block returns false but never touches errcode. So a caller who logs out twice gets true plus an inner code that means nothing at the application level.

The panel-lock wrappers have a catch block that checks whether errcode equals eComErrorCode.OK and returns true if it does. Nothing in that block assigns errcode first. Its value is whatever the caller passed in, or whatever was last written before the throw. That makes the result depend on input, which is plainly wrong. I'll set errcode to ERR_UNEXP at the top of each of those catch blocks and in Logout's catch. That leaves the following OK check unreachable, but it is harmless. I'm keeping the structure as it is rather than restructuring these methods, to stay minimal.

For Logout's normal path I'll reuse ConvInnerErr2APPErr and DetectReturnBlCode instead of inventing a Logout-specific mapping. That way Logout agrees with the rest of the SDK about which codes count as success. A second logout should then come back false with ERR_INVAILD_OPERATION, provided the conversion maps the device's answer that way. That mapping is worth a quick check in the conversion table.

In Regist_Abbr, the pointer-to-array copying advances workPtr by casting it to int, adding the struct size and casting back. In a 64-bit process, an address that does not fit in an int makes that cast fail, so any caller that supplies addresses by pointer can break. The same pattern repeats for the email To list, the FTP, SMB and FAX phone-number lists, and probably any later list in that method. All of them need the same fix. I'll widen the arithmetic to long, which keeps the existing style. IntPtr.Add would also work, but it would make these loops look different from the surrounding code for no gain.

The tests need to pin down several things. A second Logout after a successful one must return false with ERR_INVAILD_OPERATION. A fresh, never-connected OpenApiSDKv3 must return false with ERR_UNEXP from Enter_DeviceLock, Exit_DeviceLock and Logout, even though errcode starts as OK; that starting value is exactly the case the old catch blocks got wrong. For Regist_Abbr, I'll allocate two cTo structs with Marshal.AllocHGlobal, point ToList.ToPtr at them with ArraySize 2, and assert that registration succeeds with the next number, then free the memory.

I also want the Regist_Abbr test to state that an output object still holding earlier values comes back carrying only what the device answered, compared against a fresh cRegistAbbrOPData with just AbbrNo set. Whether the output path already clears stale fields, or whether equality on that type compares the way the assertion needs, still needs a look before I rely on it. The first registration keeps its own assertion that it gets number 1.